The plugin event forwarding code no longer builds. The `TargetView` value that the host carries in `PluginEventInfo` is a separate enum from the public `QTPlugin.View` that plugins see on `PluginEventArgs.View`, and the handlers still hand one straight to the other. Plugins must keep getting the correct view for every forwarded event: tab changed, added and removed, navigation complete, selection changed, pointed tab changed, mouse enter and leave, and active view changed. Otherwise they cannot tell which pane an event belongs to. Plugin-facing behaviour should not change.

Each `On…` handler here builds a `PluginEventArgs` and sets its `View` property from `info.TargetView`. `View` is the public plugin enum. `TargetView` is the host's own enum. C# has no implicit conversion between two distinct enum types, so all nine assignments fail to compile. The tab, navigation, selection and pointed-tab handlers build an `Address` from `info.IDL` and `info.Path` and pass `info.Index`. The mouse enter, mouse leave and active-view handlers pass 0 and an empty `Address`. I want to leave all of that exactly as it is. Only the view assignment needs attention.

The same split between internal and public enums shows up elsewhere. `FocusedView`, `GetIDL`, `GetPath`, `GetSelectedTab`, `GetTabs` and `GetViewBounds` in the plugin server code convert between `View` and `TargetView` with explicit casts. The command paths convert to `ScriptingCommand` the same way, one of them going through `int` from `QCommand`. For consistency I'll use an explicit cast here as well: `(QTPlugin.View)info.TargetView`. I'm writing the namespace-qualified name because a bare `View` is probably ambiguous or unresolved inside the `PritaNix` namespace at this point. That still needs a quick check, but qualifying costs nothing.

An explicit mapping with a switch is the other option, and it would survive the two enums drifting apart. But every other boundary already relies on the numeric values lining up. A switch in just this one spot would make the code inconsistent, and it would still leave the real risk in place everywhere else. An enum cast never throws. If some `TargetView` value has no matching `View` member, the plugin just gets an unnamed numeric value. So the thing to confirm is that the member lists and their underlying values really do correspond. That includes whatever value stands for "default" or "no specific view", since the mouse and active-view events may carry it.

Only the view assignment in each handler needs to change. The null checks on the event delegates and the construction of `Address` and the index stay as they are. The other files already have their casts, so after this the conversions should be consistent across the plugin boundary. I should still search for any remaining place that assigns a `TargetView` directly to a `View`, or the reverse, in case another one was missed.

A test should pin the view mapping for every member. For each `TargetView` value, raise one of these events with `PluginEventInfo.TargetView` set to it, and assert that the subscriber sees the `QTPlugin.View` member of the same name. A direct assertion that the two enums' names and underlying values match pair by pair would catch future drift too. It's also worth checking that index and address still arrive intact on the tab events, and that the mouse and active-view events still report index 0.